The horizon interface `garvotor_interface_dgmHorizon` is being renamed to `isl_interface_dgmHorizon` across the solution. Every signature, field and cast that still names the old type has to follow, or the build breaks. Public method signatures here must accept the renamed interface with unchanged behaviour.

This class has two interface-typed overloads, `PerformWithCorrection` and `PerformWithFileSelection`. Each takes a `garvotor_interface_dgmHorizon`, casts it to `dgmHorizon`, and forwards to the concrete overload. Once the interface is called `isl_interface_dgmHorizon`, those parameter types no longer resolve. So these overloads, and callers elsewhere that pass the interface (such as `dgmModuleUI._Instance.CurrentHorizon` where applicable), would fail to compile.

I could add a type alias or keep both names side by side. But that leaves two spellings for one contract, and the other places that use the interface, such as `RepairAndExportHorizon`, `IHorizonPairContainer` and the horizon fields, are being renamed in place anyway. So I change only the parameter type and leave the casts and the forwarding as they are. The explicit cast to `dgmHorizon` still throws for a non-`dgmHorizon` implementation, the same as before. Renaming it keeps overload resolution the same as before: the interface overload and the concrete overload stay distinct. A compile of the whole solution is the real check. A quick test should confirm that passing an interface-typed horizon still reaches the concrete export path.